Two bugs need fixing. When a source file path is passed to the include-path formatter along with a base path, the output is not the file's folder relative to the base, and a folder name containing a space comes back percent-escaped. Defines also hash by object identity, so duplicate keys are not merged. A define whose value holds '=' also loses the part after the second '='. The generated include lists and define sets must come out correct.

The include formatter in the utils code takes each entry, calls Path.GetFullPath on it, and, when a relative base is given, makes it relative to that base through Uri.MakeRelativeUri. Only after that does it check File.Exists to strip the filename. By then the string is relative, so the check runs against the process's current directory and probably misses, and the file itself stays in the output. MakeRelativeUri also escapes spaces, so "inc dir" comes back as "inc%20dir". I'll move the file-to-folder step before the relative conversion and unescape the result with Uri.UnescapeDataString. Then a file and its own folder collapse into one entry through the existing case-sensitive dedup.

Define.GetHashCode falls back to base.GetHashCode, so two Defines with the same key land in different buckets. I'll hash on Key and return 0 when Key is null. Parse splits on every '=', so "C=x=y" keeps only "x". Splitting with a count of 2 keeps "x=y" as the value. The tests should check three things. A file plus its folder under a spaced name gives just "inc dir". A HashSet holding "A=1" and "A=2" ends up with one element, which also depends on Equals comparing keys and still needs a look. "C=x=y" round-trips through ToString unchanged.